The controls library under PrineVo.Controls writes the WinForms panel type as the bare name Panel in many places: field declarations, constructor calls, base classes and type checks. This needs to change because the project's own namespaces are about to contain a type with that same short name, and then these references become ambiguous or bind to the wrong type. Every existing use, including the column filter popup in the grid, should keep meaning the standard WinForms panel. The build must stay clean, and the look and behaviour of each control must not change.

In the column filter popup, pnlHeader, pnlQuickActions, pnlMiddle and pnlButtons are declared and created as Panel. So is the local pnlActionButtons that holds the apply, clear and cancel buttons. The file sits in the namespace PrineVo.Controls.Grid, and the name resolves through the using directives to System.Windows.Forms.Panel. The same pattern shows up in the column chooser, in the voucher detail view's InitializeComponent and field list, and in the overview control with pnlBar and pnlSummary. FlatPanel, FlatImagePanel, FlatGridFooter and OverviewSection all derive from Panel, and a helper's EnableControl skips GroupBox or Panel with an is check.

The trouble is C# name lookup. Inside namespace PrineVo.Controls.Grid, the compiler searches the members of PrineVo.Controls.Grid, then PrineVo.Controls, then PrineVo, and only after that the using directives at the top of the file. A type named Panel in any of those namespaces would quietly take over from the WinForms one. At best, construction and assignment fail to compile. At worst, a base class or an is check silently changes meaning. The EnableControl check matters most here: if it bound to another type, WinForms panels would stop being skipped and would get enabled or disabled like ordinary controls.

I could add a using alias at the top of each file, but a file-level alias is also searched after the enclosing namespaces, so it loses to a type declared in PrineVo.Controls. An alias placed inside the namespace block would work in some files, but it depends on where the other Panel type lives, and every file would need one anyway. Renaming the incoming type is possible, but I don't want this code to depend on what other types are named. Writing System.Windows.Forms.Panel out in full is explicit, reads the same in every file, and matches what the WinForms designer itself tends to emit. So I'm qualifying every use: fields, new expressions, locals such as pnlActionButtons, nested-class fields such as ColumnRow.Row, base-class clauses and the is check.

Some names need no change. TableLayoutPanel and FlowLayoutPanel are different identifiers and are not affected. Object initializers that set Dock, Height, BackColor and Padding stay exactly as they are, so the popup keeps its heights and colours. Designer-managed InitializeComponent methods may be regenerated later. The designer normally writes fully qualified names, so the edit should survive, but that is worth watching. If anything in the project were ever named System, the qualification would need a global:: prefix; I don't expect that.

There are probably more bare Panel uses in files I haven't gone through yet. I need to search the whole project for them, including var declarations with new Panel, as casts, generic arguments such as OfType of Panel, and typeof checks. One missed use is enough to break the build or change behaviour once the new type arrives.

For verification, the project should compile with a conflicting Panel type present in the PrineVo namespaces. A quick test could check that typeof(FlatPanel).BaseType, and the base types of FlatImagePanel, FlatGridFooter and OverviewSection, are System.Windows.Forms.Panel. It should also confirm that EnableControl still leaves a WinForms panel's Enabled state untouched. Opening the column filter popup should show the header, quick actions, search row and button bar laid out as before.